Checking a visitor out a second time reopens their already-closed visit and overwrites its recorded checkout time. The same happens when checking out by card. Closing should only touch attendances that are still open, so past checkout times and exits stay accurate in the history.

Right now the close-visit path in the main code loads attendances with getMultipleRecord(SearchAttendance). When a visitor is selected, it filters only by VisitorId. So a visit that already has a CheckOutDateTime gets picked up again and stamped with the new time and entrance. The card branch is worse: it takes the raw search result with no filter at all. I'll add a condition that keeps only records where CheckOutDateTime is not set, to both visitor branches. In the card branch I'll also match on CardCodeId, so it gets the same treatment. I'm filtering in memory, next to the existing VisitorId filter, rather than changing the search object. That keeps the change local.

The test should pin down the repeat close. After luz's visit is closed, I call Helper.CloseVisit again for her with a far-future date, 2031-01-01. The call still returns true. Then I check that the stored record for first keeps its original CheckOutDateTime. The card-code branch probably deserves a similar test later.